When registration fails, building the user-facing network error text forces the response code into a plain integer first. If no status code came back, error reporting itself could fail. The network error helper should take the code as it arrives, like the server error helper does.

After a failed registration, the view model picks an error text. If `registerResponse.Code` differs from `HttpStatusCode.OK`, it calls `TextProvider.GetNetworkErrorMessage` with an explicit `(int)` cast on `Code`. If `Code` is nullable, as the `!=` comparison allows, that cast throws when the code is missing. The exception would then hide the real failure before `LoggerService.Error` runs. Next to it, `GetServerErrorMessage` already takes an `int?`.

I'll drop the cast and pass `registerResponse.Code` straight through. `GetNetworkErrorMessage` probably needs to accept `int?` and fall back to a generic message when the value is null. I still need to check its other callers and update any that cast in the same way. I'm not replacing a null code with a made-up default at this call site, because that choice belongs in the text provider. A test should cover a response with a null `Code`: it should produce an error string instead of throwing, it should log, and a normal non-OK code should still map to the same message as before.